Whenever a demo is picked in the tree, the main window's tab strip is torn down and rebuilt around a brand-new tab page. The old page is thrown away, still holding the previous demo, and the strip visibly resets on each pick. Picking demos should keep one stable tab that simply switches its title, description and content to the chosen demo, with the description still above the demo.

Right now the node-selection handler calls TabPages.Clear on tabControl and builds a new TabPage titled with demo.Title. It adds the demo, filled, and then descriptionLabel. The old page is dropped without being disposed, probably, and it keeps the previous demo as a child until that demo gets re-parented. The shared label is moved from page to page. Each pick therefore churns the tab strip and leaves orphaned pages behind. I'd rather keep a single demoPage field for the form's lifetime. The label goes into it once during construction. On selection I remove only the DemoBase children and leave the label alone. I set the page's Text, add the new demo, and add the page to the tab control only when it holds no pages.

Docking order needs care. Fill has to be applied after the Top-docked label, so I call BringToFront on the demo to put it at the front of the z-order. I remove demos without disposing them, because they probably live on in the tree nodes' Tag and get shown again on a later pick. Re-selecting the same node removes the demo and adds it straight back, which should be harmless. I snapshot the OfType query with ToList before removing, so I'm not changing Controls while iterating over it, and that needs System.Linq. A test should select two demos in turn and check four things: the tab control holds exactly one page, that page holds the label plus only the latest demo, the title and description match that demo, and the demo fills the area under the label.